The facture printing code names its local for the reservation's already-paid amount "payed", a misspelling. Rename it to "paid" so the code reads correctly and matches terms like ReservationPaidPrice, without changing what gets printed.

In this printing routine a local integer `payed` starts at 0 alongside `tax` and `discount`. It then decides whether to call `printFactureUC.HideReservationPaidPrice()` or to set `ReservationPaidPrice` from its string form. The comment above it says the reserved paid price is always hidden, which fits the value never changing from 0 in the code I can see. The only problem is the misspelled name, which sits awkwardly next to the control's own "Paid" members.

I'm renaming the local to `paid` at its declaration, in the zero check and in the `ToString` call. I'm not touching the comparison or the branch logic. Since it's a method-local variable, no other file should reference it. A quick search for any other `payed` in this method is still worth doing. Behaviour stays the same, so existing print output checks, if there are any, should pass without any change.